On Mono, a string setting that was never changed and still holds its default is written out empty when the app saves on exit. The next launch then loses the language and serial port defaults. Unchanged string settings should keep their default values across exits, including a second exit.

The save routine copies all the wire speeds and tints into Properties.Settings.Default and then calls Save() before the preset files are written. Under Mono, a string setting that was never assigned and still holds its default is stored as an empty value. app_language and serial_portName are string settings that are usually left alone, so they probably come back blank after the first exit. Assigning each of them its own current value marks it as set, so Save() writes the real default. Adding the two self-assignments next to the other assignments, before Save(), is the smallest fix that stays inside the existing save path. Other string settings such as laser_tint_preset and wire_tint_preset probably get assigned elsewhere already, but I still need to confirm that.

The test should open the form and exit through m_exit a second time, since the defaults should already have been written once by that point. It should then reload the settings. It should assert that app_language is "null", serial_portName is "COM1", and both tint presets are "<default>". Calling form.Close() is not enough for this, because the save on exit is the path under test.